The file in the JobCode Dependancies namespace imports namespaces it no longer uses, such as Context.DataRefs, Dependancies.Passwords and Context.Logging. This leaves noise and can trigger unused-import warnings. Its imports should list only what the code actually needs, with behaviour unchanged.

The file sits in DalriNex.MiveRen.JobCode.Dependancies. It imports DalriNex.MiveRen.Context.DataRefs, DalriNex.MiveRen.Dependancies.Passwords and DalriNex.MiveRen.Context.Logging alongside the namespaces it does use. Related work elsewhere in the project reshapes user and token handling. Examples are the hashing through IHash in the personal token manager and the new entity and DTO types. As a result, this file probably no longer references anything from those three namespaces. Microsoft.Extensions.Logging stays, so logging goes through that abstraction rather than the project's own logging context.

I am only removing the three directives, with no logic change. The risk is a type or extension method that quietly resolves through one of them. Before finishing, I still need to check the file body for such a use, and for any name that would become ambiguous. There are no runtime edge cases. A clean build of the project with no new errors is the real test, and existing tests should pass unchanged.